Every `CloudSession` construction should state its extra per-session dependency explicitly instead of relying on a default. The throwaway sessions used for registration and for each sign-in attempt should get none. This keeps a pending registration or a refused sign-in from affecting the seated session's state.

Two places build a `CloudSession` from only the shared `_transport` plus `DeviceId` and `DeviceName`. The first is the registration path, where the session is never seated and the account is signed in later through `ConfirmRegistrationSeatAsync`. The second is the sign-in path, which creates a fresh `CloudSeat` for every attempt so that a refused sign-in never touches a seat that is already signed in. The `CloudSession` constructor is gaining a second parameter, so both of these calls have to change.

For these two sites I pass null rather than a real value. Both sessions are short-lived and deliberately isolated, and wiring in whatever the seated session uses would probably work against that isolation. I still need to check that `CloudSession` handles a null second argument on every code path. I also need to find the other constructor call sites in the project, which likely need a real value. A test should confirm that registration and a failed sign-in both still complete with the null argument and leave the existing seat untouched.